On the invoice detail form, several event handlers never run. Toggling the hide-total checkbox does not reformat the amounts. Leaving the class 1, 2 or 4 fields empty does not fill in the default, and typed text is never reformatted. The same problem probably affects other handlers on this form and on the quotation-to-invoice form, including load, close, key handling and tab switching. Each handler should fire on its control's event, exactly once per event, so the form behaves the way its code and comments describe.

Right now chkInvoiceHideTotal_CheckedChanged, txtClass4_Leave, txtClass1_Leave and txtClass2_Leave are plain private subs with no Handles clause. Their bodies look complete. The checkbox handler reads each amount, converts it and writes it back in the current state's format. The Leave handlers write a default when the text is empty or fails the second check, then always reformat. None of that matters unless something subscribes the subs to their events. I still need to search the project for AddHandler calls that name them, but the observed behaviour points to nothing doing so. The sibling files show the same pattern for the form's Load, Activated, Deactivate, FormClosed, KeyDown and KeyPress handlers, the close button and the move-up and move-down buttons, and the tab strip's SelectedTabChanged.

I want to fix this by adding a Handles clause to each sub, not by writing AddHandler calls. The obvious place for those calls would be the form's Load handler, and that handler is unwired too, so it can't be relied on to wire the rest. Handles also keeps each subscription next to the method it drives, which makes a missing one easy to spot later. The catch is that Handles on a control field only compiles if the field is declared WithEvents. I need to confirm that chkInvoiceHideTotal, txtClass1, txtClass2, txtClass4, _closeButton, _btnMoveUp, _btnMoveDown and _invoiceTabs are declared that way in the designer partial, and change any that are not. Form-level events use Me or MyBase, which need no such declaration.

The main risk is double subscription. If any of these subs is also attached through AddHandler somewhere, adding Handles makes it run twice per event. For the formatting handlers that would probably be harmless, but for key handling or close it would not. So before adding each clause I will check that no other subscription exists. frmInvoiceDetail and frmQuotationToInvoice each get one Load handler and one FormClosed handler across their partial files.

Tests should check that toggling chkInvoiceHideTotal runs its handler exactly once per change and leaves every amount in the format for the new state. For each class field, they should check that leaving it empty produces the formatted default, that leaving it with valid text produces the reformatted value, and that no raw typed text survives a focus change. They should also confirm that the close button closes the form and that the move buttons shift the selected row once per click.